The safezone footprint of a rotated object comes out wrong. At any non-zero yaw the corners land in the wrong world positions, so the safe area no longer matches the object's actual bounds. It should line up with the world bounds whatever the object's rotation.

Right now the footprint corners are built as offsets of the object's world-space `Bounds` from its pivot, in world axes. The existing comment already admits the problem: `TransformToWorld` later rotates these offsets by the object's yaw. Values that are already in world axes get rotated a second time, so any yaw other than zero misplaces the corners. I could strip the rotation out of `TransformToWorld` instead, but other callers probably rely on it taking true local offsets. So the cleaner fix is to counter-rotate the offsets here by the yaw from `transform.eulerAngles.y`. Each corner goes through a small local helper that applies the inverse yaw rotation, so that rotating it forward again lands it back on the world bounds.

I still need to confirm that the sign convention matches how `TransformToWorld` rotates. At zero yaw the helper is the identity, so unrotated objects behave exactly as before. Because `Bounds` is axis-aligned, a rotated object still gets its axis-aligned world box as its footprint rather than a tight rotated rectangle. That is the intended outcome. A test should place an object at 45° and at 90° yaw and check that the transformed corners equal the bounds' min and max in X and Z.